When reading direcciones_puestos.xml fails at startup for any reason, the app overwrites the file with an empty list. A file that is malformed or briefly unreadable then loses every configured service desk. Only a missing file should be created; an existing one must be left alone.

Today leerXml clears listaPuestos, tries to deserialize direcciones_puestos.xml, and on any exception logs it and then serializes the list back to the same path. The failed Deserialize never assigns the list, so what gets written is the empty list. That is right for a first run with no file. For a file that exists but is malformed, locked or otherwise unreadable, it destroys the user's data. The catch block handles all three cases the same way, and that is the cause. I'll keep the logging for every failure but write the file only when the exception is a FileNotFoundException, and otherwise return. Then a bad file stays on disk where someone can inspect or repair it.

The other form has the same read-and-rewrite block with the same problem, so it gets the same guard. There I'll also wrap the reader in using so it is disposed when Deserialize throws. In the failure path the list stays empty and the grid keeps its previous source. Tests should check that a missing file gets created with an empty list, and that a malformed file is byte-for-byte unchanged after leerXml.